When a scene line carries numbers for the newly created block, the code that fills in the labels looks up the same component on that block again and again. Tidy this up so each lookup happens once, with behaviour unchanged, making the block easier to read and adjust.

When words has more than one entry and SceneManager.shapesAndops holds more than blocks items, the code takes the last GameObject in the list. It calls GetComponent<BasicShape>() for the null check and again for each of number1 and number2. If that fails it calls GetComponent<BasicShapeNumber>() for the check and again for the assignment. The result is right, but the repeated lookups are noisy and cost a little. I'll fetch both components into locals, shape and number, before branching, and keep the same if/else order. BasicShape still wins when both are present, and number2 still gets words[2] or an empty string.

Fetching number even when shape exists costs one extra lookup, which is fine for clarity. No other code needs to change. A test should show that a BasicShape block gets both labels, including the empty second label for a two-word line, and that a BasicShapeNumber block gets only number1.